Approving a region allocation whose material names a supplier that doesn't exist fails with a "请维护供应商" message. But the allocation's status has already been changed, so it no longer shows as pending. A failed approval should leave the allocation pending and untouched, so it can be approved again once the supplier is maintained.

Right now the approval in `GetApproved` first calls `accessor.UpdateRegionAllocation` to change the allocation's status. Only after that does it work through the rest of the approval, where a missing supplier turns into an error text for the caller. Each step writes on its own, so the status update is already stored by the time the supplier check fails. The allocation is left looking processed while nothing else happened. I'll wrap the whole body, from the status update to the final `return null`, in `accessor.InTransaction`. Then the approval commits as one unit, and the existing catch still handles exceptions.

One thing I still need to check is how `InTransaction` treats a delegate that returns a non-null error string rather than throwing. This path returns a message, not an exception, so the transaction has to roll back in that case too. I'll add a test that inserts a pending allocation (Status 1) with an edit line naming a made-up supplier. It calls `GetApproved` and asserts two things: the result starts with "请维护供应商", and the row in rm_region_allocation still has Status 1.